Calling DeleteChild with null is meant to clear every child of an object, but today it stops after the first child. In this class, a null argument only reaches the short-name fragment collection, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContainedIPduProps and the rest are left in place. Several sibling classes behave the same way. A null call should remove all children, while deleting one specific object should still remove only that object and stop.

Each branch in DeleteChild tests `objectToBeDeleted == null || <member matches>`, clears that member or forwards the call to the child collection, and then returns at once. With null, the first test, on ShortNameFragments, is always true, so the method returns there and never reaches LongName, Desc or any later member. The comment above that branch even says the later branches are never reached with null, so the "delete everything" meaning of null is lost. The fix is to make each of those returns conditional on `objectToBeDeleted != null`. A specific object still stops at its match, and null falls through every branch. I keep the existing branch order and each branch's own null test rather than writing a separate clear-all routine, because every branch already handles null. I also update the comment to say that null now runs every branch.

The same pattern runs through many generated-looking implementation classes. Several use unconditional returns, and a few use `else if` or a bare `else` chain between members, such as Introduction/VariationPoint, Role/VariationPoint and Id/UasId. Those chains need the same treatment, with the `else` turned into a plain `if`. The collection branches pass null on to the collection's own DeleteChild, which probably already clears everything, but that is worth checking. A test should check that DeleteChild(null) leaves every single-valued member null and every collection empty. It should also check that deleting one annotation leaves LongName and the other members untouched.